The planet scene now has wild plants that spread on the floor from the tree seeds the player's growers hold. The host's machines report does not show any of this. It lists wild spawner spots, larvae, growers and flocks, but nothing about what each floor spawner has spread. We want one report line per floor spawner giving its name, its rounded position, its plant count and the plants grouped by kind, so a run can be checked for wild growth.

MachinesReport.Write already walks the scene's flocks. For each one it prints the children, grouped by id with an " xN" count, and labels the flock by its machine's group and id, or by its own name when there is no machine. Floor spawners are never visited. The new WildPlants object in the planet props is a WorldAutoSpawnerOnFloor that parents its spawned plants under grownThingsContainer. The simplest view of what it spread is therefore that container's direct children. I'll add a loop over FindObjectsByType<WorldAutoSpawnerOnFloor> after the flocks. It gathers the child transforms' names with "(Clone)" stripped, so instances of one prefab group together. It reuses the same GroupBy formatting as the flock line so the report reads uniformly.

A spawner has no world object to name it by, so I'll print spawner.name plus its position rounded to whole metres. That tells apart several spawners that share a name. When the container is empty, the line just says "0 plants" with no parentheses, as the flock line does. I'm assuming grownThingsContainer is always set. The props builder sets it, but another scene's spawner might not, and that still needs a look. The header comment should mention the new line. A test could run the planet with a seed tree in a grower and assert that a spawner-on-the-floor line reports a nonzero plant count. Without seeds it should report 0 plants.